Preset files that store very small or very large numbers fail to load those values. SaveSections writes them in exponent notation, such as 1E-07, but reading rejects that form. Whatever the save path writes must load back correctly.

TryParseDouble in PresetFile calls double.TryParse with NumberStyles.Number and the invariant culture. That style accepts leading and trailing white space, a sign, a decimal point and thousands separators, but it does not accept an exponent. The doc comment even says so. SaveSections, however, writes very small or very large doubles in exponent notation, so a value the file itself saves fails on the next load and TryParseDouble returns false. The smallest fix is to add NumberStyles.AllowExponent to the existing style. I considered NumberStyles.Float, but it drops AllowThousands, and any file that already relies on thousands separators would then stop parsing. Keeping Number and adding the exponent flag removes nothing that parses today.

The doc comment needs updating to match. A test should round-trip something like 1E-07 and 1.5E+20 and check both come back intact. It should also check that "1,000.5" still parses and that junk text still returns false. The invariant culture and the try/catch stay as they are.